The generated XMLSchema classes carry small bits of noise. One is an unused using for obvaRel.Xsd.FacetTypes. Another is a redundant cast in the Validate default parameter, written as int? index = (int?) 0. The newly generated WSDL classes already use the plain form. The cleanup should make these files read the same way, so the generated output stays tidy and diffs between generations stay small, with no change in behavior.

Right now the virtual Validate in the nested class and the override in the derived class both declare index with the default (int?) 0. The cast does nothing. C# converts a literal 0 to int? implicitly, and the default value is the same constant either way, so callers that leave out index still get 0. The new WSDL types, such as tExtensibilityElement, declare the same signature as int? index = 0. I want the XMLSchema file to match that, so the generator probably emits one style everywhere. I also drop the using of obvaRel.Xsd.FacetTypes, which I believe nothing in this file refers to. I still need to check for facet type names, because the build fails if the guess is wrong.

The defaults of the virtual method and its override must stay identical. C# picks the default from the static type at the call site, so if they differed, the result would depend on how the object is referenced. I change both together for that reason. Hand-editing the emitted text would be lost on the next generation, so the generator template should probably change too. A test should confirm the file still compiles and that calling Validate without index still passes 0.